When a level is finished, the results screen should play the victory chime and Ryder's treats line. Both are registered under one sound name, so only one of them plays, and which one is unpredictable. Both should play in a fixed order: intro, chime, treats, badge, then the closing prompts.

In LoadSounds, the localizable Ryder line "/Ryder/ryder_results_treats" is loaded under the key "treats". Straight after it, the chime "audio/fx/misc/victory_chime" is loaded with LoadAudioClip under the same "treats" key. Start then requests "intro" and "treats", then the badge and the closing prompts. So the two clips fight over one name, and the existing results test has to accept either of them in the second slot. The cause is a key collision, not a timing problem. I could drop the chime, or play it outside the voice-over sequence. Instead I will register it under its own "chime" key and request it with the same PlaySoundFX arguments as the other lines. That keeps it in the ordered sequence, and the comment describing the order must change to match.

The test should pin the order exactly: the level intro line first, then the victory chime, then results_treats, then the medal line when one is earned (none below 80 bones), then results_badges, results_playagain and results_choosenew. The bone-count label and medal sprites stay as they are. The chime keeps its 0.5 volume argument.